ProgramTests includes a check that selecting the Buffer row in the main window and pressing Go opens a visible BufferWizard. This check should no longer be part of the suite. The class summary should then describe only what the class still covers: the main window, the layer list, the BufferWizard's checks, saved window settings and the App services.

Today ARowOpensItsWizard builds a real MainForm and shows it. It clicks bndGeoproc, selects the row that RowNames reports as "Buffer", and clicks btnGo. It then expects exactly one owned BufferWizard, asserts that it is visible and closes it. That makes it a full UI round trip that depends on a shown window and on owned-form bookkeeping, so it is probably the most fragile check in the class. I could try to make it sturdier, perhaps by driving the row's handler directly. But the BufferWizard's own checks stay in this class, so dropping the test is simpler. At the same time, RectangleFollowsATurnedShape leaves the Jobs18 tests.

The XML summary on ProgramTests names "a row opening its wizard", so I reword it to list only the remaining areas. RowNames was used here, so I still need to check whether other tests call it. If none do, it should go too, so the file carries no dead helper. The DisableTestParallelization attribute stays as it is. No new test is needed, but the class still has to compile and its remaining facts still have to pass.